The room-user class no longer builds against the meeting-info JSON model it is fed. Its participant overload of SetUserInfo reads group, current and meetingShield, which the current Participant type does not have, and it treats participantOrder as a number when it arrives as a string. The jury-mode overload reads JuryInfo fields that also do not exist. The class should compile again, take the participant's group from titleGroup, and take its order from the string value. Mute and connection state should stay as they are.

Today, SetUserInfo(Participant) copies participant.group into group and participantOrder straight across. It also sets IsCurrent and ismeetingShield from current and meetingShield. None of that matches the Participant this project deserializes. That type has titleGroup, whose comment marks 1 as the judge, and a participantOrder that is a string. The JuryInfo overload has the same kind of break. It reads titleNumber, selfFlag, behavior, voiceEnable and videoEnable, which this JuryInfo lacks, and its behavior 0 and 1 branches drive IsConnected and both mute flags.

For the participant overload I map titleGroup to group and parse the order with int.TryParse into participantOrder. IsCurrent and ismeetingShield stop being set here because the model has no source for them. The jury overload cannot be kept by remapping, since none of its inputs exist. Deleting it would lose its behavior rules. So I make RoomUser partial and move that overload, unchanged, into its own partial file that is left out of the build and that nothing calls. UserManager needs the same treatment for SetVoiceMuteState, and its calls to isOnline and the other old member names move to IsConnected, IsVideoMute and IsVoiceMute.

One edge case matters. TryParse writes 0 when the order is null, empty or not numeric, so a bad value resets the order to 0 instead of keeping the old one. A test should check that titleGroup lands in group, that "3" gives an order of 3, that a non-numeric order gives 0, and that IsVoiceMute, IsVideoMute and IsConnected are untouched after the call.